The test that backs out of the run-up to catch the non-striker walking out to back up can time out. Sitting in the run-up without starting a delivery means the non-striker may never move, so the loop spins until its limit. The test should reliably reach the pause menu with the non-striker moving, and say clearly what state it was in when it fails.

The loop in this test dismisses any modal or tutorial with a tap. It presses back from the game menu while the non-striker is still, and presses back from the run-up once the non-striker is moving. When the run-up is on top but the non-striker is standing still, no branch applies, so the loop just polls. The non-striker probably only walks out once a delivery gets under way, and nothing in the loop starts one, so the 60000 limit runs out. I'll add a fallback branch for that case that taps the run-up at 480 270 and then waits 300, to start the next delivery. The existing branch order leaves modals, tutorials and the moving case ahead of it.

The bare Assert.True also gives no hint about why it failed. I'll pass a message with the type name of run.Top, whether NonStriker() is moving, and inn.Balls. That way a future timeout shows whether deliveries were actually progressing or the loop was stuck on some other screen.